The arena and rank panel in Cymevel.Mercenary2.UI.Show.Panel no longer matches the UI base class and data types in use elsewhere, so it does not build. Its child-object lookups use a form of FindChild that is out of step with the rest of the panels. Its hero loops also still refer to LJHero where the hero lists now hold a different element type. The panel should compile and behave as before: same children found, same heroes listed.

The panel's IntialValues looks up "LJUIArenaInfo" and the "LJUIHero" + i objects by calling FindChild with just a name. Every other panel I'm touching moves to the form that also passes cachedTransform, so the lookup is rooted at the panel's own transform. I'll use that form here too. Then this panel resolves children the same way the others do, probably from the same root it used before. I'm not adding a local helper or a wrapper around the single-argument call. Naming the root at each call site matches the neighbouring panels and keeps the calls greppable. The FindWidget calls stay as they are; their form is not affected.

In the arena and rank fill loops, each element of HeroInfo.Heroes goes into a local typed as LJHero. The element type the hero lists expose now is LJParseHero, so the explicit declaration no longer fits. I'll retype the local in both loops. I'm keeping the explicit type rather than switching to var, because the explicit type is how this local was already declared. The body only reads lj.Id and passes it to GetHeroIconId, so I need to confirm LJParseHero has a matching Id member. Any other fields read further down in those loops need the same check.

After this, the file should build. A check should open the panel with arena data and with rank data. It should confirm that the info card starts hidden and appears once data arrives, and that each hero slot shows the right icon for its hero id.